Reading a Guid from a namespace-prefixed attribute such as p:id does not work through the XML node helpers today. Callers who work with prefixed documents need an XPath such as "@p:id", resolved through a namespace manager, to return the attribute's Guid.

Today GetValueAttributeGuid is exercised only with a plain attribute name. It returns Guid.Empty when the attribute is missing. For a prefixed attribute the name has to be resolved against a namespace manager. Probably the current overload either has no way to accept one, or it passes the expression to a lookup that cannot resolve "p:". I still need to check the helper's body. The fix is an overload that takes an XmlNamespaceManager and a third argument, which the test passes as null and is probably a default. The call then evaluates the XPath through the manager, the same way other namespace-aware helpers in the file likely do, instead of stripping prefixes by hand.

The test builds a small document with xmlns:p="urn:p" and p:id set to a known Guid. It registers "p" in a manager on the same NameTable, then asserts that "@p:id" returns that Guid. The existing missing-attribute case must keep returning Guid.Empty. With a null third argument the prefixed lookup has to return the Guid stored in p:id.